The DPR reconcile code hides data-load failures. If loading DPR data fails, the reconcile and serialise steps still run on partial or empty lists, and the caller gets a success result. A failure should stop the operation and come back as false. Separately, the non-linear work-front check puts every structure's rows into the invalid list as "InValid Str-WF", even rows of structures that were just accepted into a task. That inflates invalid counts and misleads users. Only rows of structures not set up on the work front should be reported as invalid.

Several methods call a loader and throw away its boolean result. The top method calls xLoadDPRData_All(DBConn, xPhase, xMonth, true), and its own comment says the failed result is ignored. The single-work-front path calls xLoadDPRData_SISWFLin and then goes straight into ReCon_SI_SW9_Lin. The dispatcher for phase types "1" and "2" calls xLoadDPRData_Lin_All or xLoadDPRData_NonLin_All and then returns true whatever happened. So a failed load turns into a "successful" reconcile built on incomplete data. I plan to check each loader's result and return false at once. That fits the false-on-failure convention these methods already use for their catch blocks. I don't want to throw instead, because callers probably expect a bool. For the dispatcher, a type other than "1" or "2" still returns true as before.

The second problem sits in the non-linear loop. When a structure from xLstST[k] is found, a task is built and added to mReConData.mLst_NonLin_Tasks. Execution then falls through into the block that collects lstItems for that structure and copies them as "InValid Str-WF". The comment admits that accepted rows get counted as invalid. I'll add a continue right after the task is added, so the invalid-copy block runs only for unmatched structures, and I'll rewrite the comment to say so. I'll use continue rather than an else branch because it keeps the current nesting. I still need to check that nothing after that block inside the loop body has to run for matched structures. If something does, continue would skip it.

Tests should cover each loader failing: the top method, the single-WF method and the dispatcher should each return false, and no reconcile or serialise step should run. In the non-linear case, a matched structure should produce a task and no invalid rows, and an unmatched structure's rows should still show up as "InValid Str-WF".